PipeRotater throws a NullReferenceException when a pressure plate goes down or up on a pipe that has no indicator light assigned. The pipe should still rotate and fire its plate events without a light, so lightless pipes can be placed in levels without errors.

In PipeRotater, the plate-down handler, the plate-up handler and the other handler that starts rotation all assign a material to lightRenderer.sharedMaterial without checking it. If a pipe is set up without a light, lightRenderer is null and the assignment throws. In the plate-down and plate-up paths the throw comes right after wantRotate is set, so UniverseEvent.Trigger for evtPlateDown or evtPlateUp never runs, and listeners are never told about the plate.

The simplest fix is a null check at each of the three assignments, leaving the rest of each handler unchanged. I could make the light a required reference or look it up in Start, but a missing light should be allowed, not treated as a setup mistake. lightStartMaterial is probably read from lightRenderer at startup, so that code also needs a look to make sure it tolerates null. A test should press and release a plate on a pipe with no lightRenderer and check that wantRotate changes and both events fire with no exception.